A task scheduled on the multilayer timing wheel for 950 ms or later into a second fires too early. It goes off at the start of that same second, close to a second before it is due. Such tasks should fire at or after their expected time. A regression test should cover a task scheduled late in a second.

In UpdateAsync, tasks that cascade out of the second-level slot get a millisecond slot by dividing ExpectedTime.Millisecond by _interval and rounding up, then taking the result modulo _milliseconds. Anything over 900 ms rounds up to 10, and the modulo folds it onto slot 0 of the current second. The existing comment describes this wrapping as intended, but it makes a task due at 950 ms fire at the 0 ms tick of its own second. The right target is slot 0 of the next second. I will drop the modulo and, when num reaches _milliseconds, collect the task in a separate nextSecondList. After the current tick's slot has been drained into list, I append those tasks to _millisecondWheel[0]. Adding them straight to slot 0 is wrong if this tick is slot 0, because they would be drained and fired immediately. Deferring the append until after the drain avoids that, and everything stays inside the lock. I also update the comment.

For the test, I extend the existing timing wheel test with a task due at 950 ms of the second two seconds ahead. It should fire exactly once, no more than 20 ms before its due time.